A MoveObject that travels between its start and end positions does not ease in correctly near its targets. The slow-down and arrival test misfires, so the object can slow down too early, overshoot, or never settle. It should slow down and stop when it reaches the target it is moving toward.

Each frame, curPos steps by iMoveSpeed, forward toward originalPos+endPosition or backward toward originalPos+startPosition. I compute dotSp as curPos minus the target. The test that decides whether the target has been passed takes the dot product of dotSp with curPos itself, which is an absolute position. The sign of that product depends on where the object sits in the world, not on whether it has moved beyond its target. So the damping by 0.9 and the sqrMagnitude check against sqrDist fire at the wrong moments.

The fix is to dot dotSp with iMoveSpeed, the direction of travel. On the forward leg, a positive result means the object is past the end. On the backward leg, curPos moves against iMoveSpeed, so a negative result means it is past the start. That is why the two branches keep opposite comparisons. I leave the damping and arrival logic as they are. Tests should cover objects placed away from the origin and moving toward each end, and should check that each one damps only after it crosses its target and then settles there.